Several kernel32 P/Invoke declarations in the Module interop class have confusing parameter names. GetCommStateXP and CloseHandleXP call their handle `fFile`, while their neighbours use `hFile`. A doc comment also points readers to a GetLastError that sits "below" it. Please make the names and comments consistent and accurate so the interop surface reads clearly, without changing how any call behaves.

The imports for SetCommStateXP already take the handle as `hFile`. GetCommStateXP and CloseHandleXP name the same argument `fFile`, which looks like a typo and suggests some other kind of value. In a DllImport the parameter name has no effect on marshalling, because arguments are passed by position, so renaming it to `hFile` is purely cosmetic. The one thing to check is whether any caller passes these arguments by name. I expect none do, but a quick search is needed before renaming. The SetLastError doc comment says GetLastError is "below", and I shouldn't rely on where it sits, so I'll drop that word rather than move any declarations around.

Related tidy-ups in the wrapper code go along with this. EscapeCommFunction and PurgeComm take a bare `i`, which becomes `dwFunc` and `dwFlags` to match the Win32 parameter names. An image-copy loop renames `ptr` to `dest_ptr`. None of this changes signatures by type or entry point, so a build that still compiles and the existing serial-port behaviour staying the same are enough. No new test needs to pin anything down.